The keynote CSV preview dialog has three faults. If a filter is typed and a CSV is then loaded or reloaded, the new table is not filtered the way typing filters it. Saving rewrites numeric cells, so a key such as "007" comes back as "7", and a cell containing a double quote is written in a form that does not read back as the same text. Cancelling the keynote file chooser still goes on as if a file had been picked. Saving should keep every cell exactly as it was, and cancelling should import nothing. Tests should pin all three down.

In `loadCSVData`, after the columns are set up, the dialog builds its own `RowFilter` as `'{0}' LIKE '*{1}*'`, with the column label quoted and the escaped filter text. Because the label sits in single quotes, the expression compares that literal text with the pattern instead of reading the column's values. So a filter still in `textBox1_filter` from before the load is probably either ignored or hides every row. Typing runs `textBox1_filter_TextChanged`, and that handler is the filter users actually see. Rather than repair a second copy of the expression, I will have the load path call the handler, so a freshly loaded table gets the same filter as typing would give it.

The save path has a similar cause in both the header loop and the field loop. When `int.TryParse` succeeds, the code writes `res.ToString()`, which drops leading zeros, so "007" is saved as "7". Any other text is wrapped in quotes, but quotes inside it are not doubled, so a cell like `Pipe 2" long` writes a broken field. The fix is to write the original string whenever it parses as a number, and to double inner quotes before wrapping. Empty fields stay empty, as they do now.

In `SaveKeynoteFileAndImport`, the result of `choofFile.ShowDialog()` is thrown away, so a cancel carries on with whatever file name was filled in beforehand. I will return false unless the result is OK, so that nothing is written and nothing is imported. Along with that, `gvCsvPreview_CellFormatting` needs to return early when the row or column index is negative. Header cells come through with index -1 and have no version info, and indexing `Rows[-1]` would throw. The journal dialog is a separate class with the same name, and it needs its own guards: `PrepareTagging` should report when it bails out, and an empty CSV should give a table with no columns instead of failing. Those get their own tests.

The dialog's Load calls user32, so the tests must not show the form. They create `TagObjectsDialog.PreviewCsv` from the KeynoteImport assembly through reflection, set the static `newCsvFile`, and call `loadCSVData` directly, reading back `csvDataTable`. A helper writes the CSV into a fresh folder and resets `GHSettings.Instance`, so no project is linked.

Three tests come from this. The first loads the CSV, types "win", reloads, and expects the default view to hold only K2. The second saves a row with "007" and an embedded quote through `btnSave_Click`, reloads the saved file, and expects both cells back unchanged. The third sets `actiontype` to `GetParameterValue` and calls `SaveKeynoteFileAndImport`, with a timer closing the no-project message and the file dialog. It expects the call to return false and `actiontype` to be untouched. A timeout keeps a stuck modal window from hanging the run.